Closing or resetting the detector control panel while polling is running can tear down the control panel while the background polling loop is still using it. The info control also gets deactivated and disposed twice. Teardown should wait for polling to stop and dispose each view only once.

Right now the teardown path unsubscribes from CommunicationStatusChanged, calls CancelAsync on m_backgroundWorker when it is busy, and then goes straight on to m_controlPanel.Uninitialize(). CancelAsync only requests cancellation, so the polling loop can still be inside the control panel while it is being uninitialized. A settings change already waits for the loop to finish, so I'll do the same here. I'll spin on IsBusy and call Application.DoEvents() so the worker's completion can be marshalled back to the UI thread. A blocking wait would probably deadlock if RunWorkerCompleted has to run on this thread. The catch is that DoEvents lets other UI messages in during teardown. I accept that because it matches the existing settings path.

Second, m_detectorInfoCtrl is uninitialized, detached and disposed on its own, but it also stays in m_views. The loop after it then calls Deactivate and Dispose on it again. I'll remove it from m_views before nulling the field and update the comment to match. A test should close the panel while polling is active and check that Uninitialize runs only after the worker finishes. It should also check that the info control is disposed exactly once.